The current test for error 105 only decrypts with a mismatched key. It never covers decrypting when the key pair stored in the registry is missing. Decryption should fail cleanly with a "105: Error al descifrar" message and result code 105, so a lost stored key pair surfaces as a clear error.

The existing `DescifrarConOtraLlaveDa105` generates a fresh public key with `GenerarLlavePublica` and encrypts with mode 1. It then calls `Descifrar` with an empty key string and expects code 105. That checks a bad-key path, not the one where `Descifrar` in mode 0 probably reads its key pair from the "KeyPair" value under the IDCertificateStorage registry key. I rename the test to `DescifrarSinKeyPairDa105`. It encrypts with the public key from the "central" container via `CargarLlavePublicaContenedor`, using mode 0. It then deletes the "KeyPair" value and asserts that `Descifrar` throws with the 105 message and sets `res` to 105.

Some edge cases need care. Deleting under `LocalMachine` needs write access, and `OpenSubKey` returns Nothing if the key is absent, which would throw before the assertion. The subkey path is written with doubled backslashes, which VB keeps literally, so the path needs a check. The test also leaves the registry modified, so other tests that depend on "KeyPair" may break depending on run order. They probably need setup that restores it. I still need to confirm that `Descifrar` maps a missing value to code 105 and not some other error.